In the tutorial scenes ("Tutorial" and "TutorialPlay") there is no ScoreManager, so when a shot, shield or explosion destroys a meteor or one of its parts, the scoring call throws and the error shows up in the log. Destroying them there should just work, with no score added and no exception. Separately, the drop chances for meteors are off by one: a chance setting of 0 still drops about once in a hundred, so the configured percentage does not mean what it says. A setting of N should give N in 100.

Meteor's start-up code looks up the ScoreManager only when sceneName is neither "Tutorial" nor "TutorialPlay", so in those scenes sm stays null. Every collision branch that destroys the meteor still calls sm.AddScore(scoreForMeteor) unconditionally, whether the hit is a Bullet, a Shield, or the other destroying branches further down. In the tutorial each of these throws a NullReferenceException. PartOfMeteor has the same pattern in its destroy branch and its Shield branch, and even carries a comment admitting it throws in the tutorial.

I could make the tutorial look up the ScoreManager too, but the tutorial deliberately has none, and the existing test asserts Find("ScoreManager") is null there. So the right fix is to skip scoring when sm is null: a guard in front of each AddScore call in both Meteor and PartOfMeteor. I'm keeping everything else in those branches as it is, including the sound, the explosion instantiate and the Destroy, so the tutorial keeps its visual feedback. The comment near the lookup should then say that the scoring branches skip the score rather than throw, and PartOfMeteor's comment should change the same way.

The drop roll uses Random.Range(0, 100), which for ints gives 0 through 99. Comparing with <= means a setting of 0 still passes when the roll is 0, and a setting of 10 passes for 11 of the 100 values. Switching both the type 2 cashDrop check and the type 1 pravdepodobnostAmmo check to strict < makes a setting of N pass for exactly N values, so 0 never drops and 100 always does. Both branches still spawn the same Ammo prefab; I'm not touching that here, only the bound, and I'll update the comment to match.

For the test, in the tutorial-play flow after the ScoreManager-is-null assertion, I want a trigger collider tagged Bullet and then Shield placed over a freshly spawned big meteor and over its meteorDestroyed prefab. After stepping a few frames, each spawned object should be gone or left without children, no "Part0" should remain, and the log should contain no "Exception". That pins the null-guard behaviour for both classes. A test of the drop bound would be nice but depends on Random, so I'm leaving it out for now.